When a boid sits exactly on a wall, which the wrap-around can put it on, the wall-avoidance weighting divides by zero. Its acceleration becomes NaN and the fish breaks. A boid on a wall should keep swimming normally and stay inside the tank.

With avoidWalls on, the update calls avoid against each wall with weighting enabled and scales the result by 5. Inside avoid, the weighted branch takes d as the distance from pos to the target and multiplies steer by 1/(d*d). The wall targets are built from the boid's own position with one coordinate swapped for the wall value, as in new Vector3(pos.x, heightH, pos.z). A boid whose coordinate equals the wall value therefore gets d = 0, and steer is scaled by infinity. steer is presumably built from pos minus target, so it is already zero there, and zero times infinity gives NaN. checkForNan logs the NaN but does not repair it.

The fix is to apply the weighting only when d > 0. At d = 0 steer is probably already zero, so skipping the scale leaves the push from that wall at nothing, which is what we want. I prefer this to clamping d or adding an epsilon, because either would still scale a vector that is meant to be zero and would add a made-up constant. The comment above the calls needs rewording, since it currently describes the NaN. For the test, I set a boid's pos.x to 0, run some frames, and assert that its x stays within range.